Roof metal parts come out wrong in two places. The valley flashing beam is not positioned relative to its bottom middle, so the sheet does not sit where the two projected halves meet on the roof surface. Hip cuts that use a second plane from the opposite hip are forced to a fixed left V-cut, when the saw should choose the V-cut type itself. Separately, the roof code needs one reliable way to ask whether the cladding is a screwed-on sheet (corrugated or trapezoidal) rather than repeating that type check.

Right now the valley flashing node is built with CreateBeamNode using eAxisPosture.eAP_XPY. The matrix has already been shifted sideways by the shift value so the valley line lands where the two projected halves meet. With the current posture, the beam's cross-section is probably not anchored at its bottom centre, so the flashing, which has the full totalWidth and a height of cladding thickness plus ValleyFlushingWidth, does not sit on the surface around that line. Switching to eAxisPosture.eBottomMiddle anchors the beam at the middle of its bottom face. The beam then lies on the valley line and grows upward by its height. The shift and the other arguments stay as they are.

In the hip cut branch, once a second PlanePN from the opposite hip is added and planeCount is incremented, cutType is hard-coded to CncSaws.eVCutTyp.VT_Left. A fixed left cut is wrong whenever the geometry calls for the other side. The enum offers an automatic value, so I will let the saw pick the type instead of trying to work out left or right here. I'll also update the comment to match. The guard on otherRay.Dir.Length below 0.01 stays, so very short rays still add no plane and leave cutType untouched.

I'm also adding an internal IsScrewPanel helper that returns true for RoofCladdingType.CorrugatedSheet and Trapeze. Callers elsewhere that currently compare the cladding type inline probably need switching over to it, and that still needs a look. Tests should check three things. The valley node's bounding box bottom should be centred on the shifted line. A hip with the opposite-hip plane should yield the automatic cut type. IsScrewPanel should be true only for those two types.